Dropdowns that list valid values from a linked user-defined table fail when the company database runs on SAP HANA. The lookup queries name the user table in square brackets, a form only SQL Server understands, so on HANA the query errors out and the field gets no usable list. This affects every kind of linked user table: no-object, master data, master data lines, document and document lines. Linked-table lookups should return the same Code/Name pairs on HANA as they already do on SQL Server, from one query text that works on both.

There are two places in this class that build a valid-values query for a related user table. Both switch on the table type from OUTB and pick columns to match. Master data and no-object tables give Code and Name. Master data lines give Code with LineId as Name. Document tables give DocEntry as Code and DocNum as Name, and document lines give DocEntry with LineId. Every one of these writes the table as [@{0}] after the prefix has been stripped. In the second method the default case returns an empty dictionary without querying. In the first, the default case is the path for other object types.

The square brackets are the whole problem. They are T-SQL identifier quoting, and HANA rejects them. User tables start with "@", so the name cannot go unquoted on either backend. The quoting form both engines accept is the SQL-standard double quote. SQL Server takes "@NAME" as an identifier when QUOTED_IDENTIFIER is on. I believe that is the normal setting for these connections, but I still need to confirm it against how the data layer opens its sessions. HANA takes the same text directly.

The code also suggests another route: keep the T-SQL text and send it through the T-SQL-to-HANA converter before running it on HANA. I would rather not depend on that here. The converter's behaviour depends on its casing-correction flag, and a test that goes with this work pins only that, without casing correction, its output matches Elderix.TSQLToHANA.Converter.ConvertToHANA. That is a sign the conversion path is not something I want these lookups to rely on for quoting. Writing the portable form directly removes the dependency and keeps one query string for both databases. So the fix is to change every [@{0}] in both methods to "@{0}" inside the C# literal. The comment in the second method that says tables are queried as [@name] also needs to say "@name" instead. The column lists, the aliases and the ORDER BY clauses stay the same.

There are some edge cases to think through. On HANA a quoted identifier is case-sensitive, so relatedTable has to match the stored table name exactly once MetaDataHelper.RemoveTablePrefix has run. User table names are probably stored in upper case, but I should check where relatedTable comes from. The column names Code, Name, LineId, DocEntry and DocNum stay unquoted. On HANA, unquoted names are folded to upper case, so I need to look at how the query is finally executed, or whether something downstream handles column casing, before I assume those columns resolve. Any name that already contains a double quote would break the literal either way. That does not change with this fix.

Nothing else in these methods needs to change. The type lookup through UserDefinedTables.GetTableType, the dictionary building and the empty-result default all stay as they are. I should still search the rest of the business logic for other [@...] references. The same fault very likely sits wherever user tables are read by hand-written SQL.

A test should pin the generated query text for each table type in both methods. It should check that the table appears as "@NAME" and that no square bracket is left. If the test database can hold a small user table, it should also check that the lookup returns the expected Code/Name pairs: LineId in the Name slot for the lines types, and DocNum for documents. That shows the change keeps results the same, not just the text.